On the drawing board the eraser does nothing. A user can open the eraser window and pick object mode or point mode, but clicking or dragging on the canvas changes nothing, because the canvas only responds to the pointer tool. Object mode should remove the element under the click, and undo should bring it back. Point mode should wipe only the ink the eraser passes over. I also want tests that confirm a paper or colour picked in the background window is applied to the board. Each behaviour should be driven the way a user triggers it.

Today the canvas's mouse-down handler, CPicEdite_MouseDown, returns at once unless InsertImg.DrawType is DrawPointer, and it does its hit test inline. The canvas has no mouse-move handler. So after the graphic tools set DrawType to DrawEraser and FrmEraser sets a DelAction, no canvas input reaches any erase logic. The eraser window records a choice that nothing acts on. The fix goes in the canvas: pull the hit test out into a helper, send eraser-mode mouse-downs to an erase routine, and add a MouseMove subscription so point erasing can follow a drag. I am writing the tests in this file to pin that behaviour down.

I want the tests to go through the same path a user takes, not just set the static fields directly. The helper sets DrawType to DrawEraser and resets delAction to NONE, which is what choosing the tool in the graphic tools does. It then opens a real FrmEraser and clicks its private mode button, BtnObject or BtnPoint, reached by reflection. That way, if the form stops setting the mode, the tests fail too. FrmEraser and FrmBackground probably live in the DalbedexRecorder namespace, so the file needs that using directive.

For object mode, the key edge case is what counts as a hit. I draw a rectangle from (100,100) to (200,140) with the existing Drag helper. A click at (150,150) falls off the stroke and must leave element "0" in place. A click at (100,120), on the left edge, must mark it as no longer existing in EditCtrl.SubCtrlNames and remove it from canvas.Controls. Erasing should only act on mouse-down, not while moving, so one click removes one element. Removal also has to go into the undo history: calling BackEraseImg and then sending UserAction.GoBack must bring the element back. That needs the history side to react when the control is removed, which I still need to check on the EditCtrl side.

Point mode works on a separate erase layer. On the first stroke of a page it calls GetEraseLayer and sets CurrentPg.IsHasePErase, and then composites onto the canvas. The test drags straight down the left edge from (100,105) to (100,135). The pixel at (100,120) must come out fully transparent, with alpha 0. Points off the eraser's path, such as the bottom edge at (150,140) and the right edge at (200,120), must still be exactly Ink. This checks that the move handler is actually wired up and that erasing stays local to the path.

The background test needs no canvas change, but it is worth pinning down while I am here. Clicking the second PictureBox in FrmBackground must set canvas.BackgroundImage to the same object as VeldaVo.PenPaperMap.Images[1] and set Tag to 1. Clicking the black swatch label must clear the image and set BackColor to black. Control.OnClick is protected, so I invoke it by reflection to raise the same event a real click would.